Calling Remove on a character set with an empty string should leave the set alone. Today it also strips space and other white-space characters from the set. This silently corrupts sets that deliberately include a space, so removing nothing must remove nothing.

Remove builds the new set by splitting m_Charset on the characters to remove and joining the runs that are left. That works until the characters string is empty. In that case characters.ToCharArray() gives an empty separator array, and String.Split treats an empty separator list as "split on white space". Joining the runs then drops any white space the set held. A set that had a space added would lose it after Remove(""). Characters not in the set are already harmless, so only the empty case is wrong.

The fix I choose is to treat an empty characters string as a single run equal to the whole set, so the join loop returns the set unchanged. This keeps the split approach and its existing comment, which I extend to explain the guard. I could return early instead, but the code just above this point may hold checks that should still run, so the guard at the split is the least disruptive. A test should add "b a", call Remove(""), check the space is still there, then remove "a" and check that 'b' remains.